The app-domain exit list gets a 128-byte block but claims room for 32 entries. That only holds when pointers are 4 bytes. On 64-bit, a list filled to its stated capacity writes past the end of the allocation. The allocation should always fit 32 pointer-sized entries.

Right now both initializers call Marshal.AllocHGlobal(128). One is the path that sets bt, bu and bs. The other sets __onexitbegin_app_domain. Either way the block is then treated as an array of void* with capacity 32, and the doc comment on __exit_list_size_app_domain even says it assumes 4 bytes per slot. On a 64-bit process, 32 slots need 256 bytes, so anything past slot 15 lands outside the block. The fix is to size the block from the slot count, as 32 * sizeof(void*), in both places. Then byte size and entry capacity can't drift apart. I also need to reword the comment so it describes pointer-sized slots instead of 4 bytes.

The existing test only writes three slots, so it never touches the overflow. It should instead fill the list to exactly __exit_list_size_app_domain entries: a first callback at slot 0, encoded nulls in between, and a second callback in the last slot. Then it checks that _app_exit_callback still runs them last-to-first, skips the empty slots, and frees the block.